Task descriptions all show in one font size, whatever their priority, so important tasks do not stand out in the list. Low, medium and high priority tasks should show in different sizes, and a setting should let users turn this off and keep every task at the normal size.

Today the converter tests check colour, done-state font size, opacity and the priority offset, but nothing ties a task's priority to its text size. I plan a value converter that reads the priority as an int. It maps 0, 1 and 2 to the low, medium and high font sizes held in Settings. Any other value falls back to Settings.DefaultFontSize. When Settings.ChangeSizeWithPrioriy is false, it returns the default size before looking at the priority. The flag name has an odd spelling, and tests and bindings have to use it exactly as it is. ConvertBack is not supported. Reading sizes from Settings rather than hard-coding them in the converter keeps them adjustable, and it lets a test set DefaultFontSize.

The test sets the default size to 30. It then checks that priorities 0, 1, 2 and an out-of-range 7 give 22, 28, 42 and 30. Finally, with the flag off, it checks that priority 2 gives 30. The page templates that bind the description size probably still need wiring to this converter.